The main form fills the optional arguments of the web browser control's Navigate call with a local named `u` that holds System.Reflection.Missing.Value. The same declaration appears in several handlers: the startup view selection, the data-restore refresh, SetViewWithLastTime, and the two view-switch menu handlers. The one-letter name says nothing about what the value is for, so readers have to stop and work it out each time. I want every one of these places to use a name that plainly says the value is a placeholder for omitted arguments. Navigation behaviour must stay exactly as it is.

Wherever this form navigates, it declares `object u=System.Reflection.Missing.Value` and passes it by ref four times to `this.webBrowser.Navigate`. This happens in the startup block that picks a URL from `GetLastView()`, in the restore path after `UnZipFile` that reloads `LocationURL`, in `SetViewWithLastTime`, and in `menuItem12_Click` and `menuItem13_Click`. The COM-style Navigate needs ref object arguments for flags, target frame, post data and headers. The Missing value marks those arguments as omitted, so they take their defaults.

Nothing here is broken. The only problem is that `u` hides what the value means. Someone reading `Navigate(url,ref u,ref u,ref u,ref u)` has to scroll back to the declaration to learn that all four arguments are simply left unspecified. Renaming the local to `missing` makes each call read as "navigate to url, nothing else specified." That is the common idiom for Missing.Value in interop code.

I thought about two alternatives. One is a shared field or wrapper method so the declaration appears only once. That would be a small refactor, and a wrapper would need a new name that callers must learn. The code also keeps a separate local in each method, and a shared object passed by ref could in principle be written back by the callee, which would then affect later calls. Keeping one local per method avoids that and keeps the change a pure rename. A second option is named arguments or optional parameters, but the interop signature requires ref objects, so a local variable stays necessary. I am changing only the identifier.

I need to check every declaration and every use in each method so that no `u` is left behind and the compiler resolves everything. In the restore block, the declaration is separated from the Navigate call by the `Rows.Clear()` line, so I have to rename that use as well. Each local is scoped to its own method or block. I should still check that no other variable named `missing` already exists in those scopes, which would cause a conflict. The startup method has three Navigate calls sharing a single declaration, so all twelve ref arguments there must change together.

The rename leaves everything else untouched. The conditions on `menuItem12`/`menuItem13` Checked and Enabled, the `SetView` calls, the URL construction from `GetServerAddr()` and the `StringResources.NativeMemory.VfhxylqfQP` lookups, and the local index.htm path all stay as they are. No other file refers to these locals, so nothing else needs to change.

There is no unit test for this form. A rename should compile to the same behaviour, so the check is that the project builds cleanly. A quick manual pass is still sensible. On startup, the last-used view should load. Switching between the web version and the virtual-scene version through the two menu items should navigate to the right URL and update the checkmarks. After a data restore, the current page should reload and the enterprise user table should be empty. If some automated UI harness exists, it should check that each path reaches the expected URL.